When the comic updates more than once before I click the tray icon, that one click opens the comic several times, once per update. A single click should open it just once, however many alerts have piled up, and the icon should still go red.

Every time the update routine runs, it sets the green icon and subscribes ni_MouseClick, ni_MouseDoubleClick and ni_MouseDown to the tray NotifyIcon again. The comment says it plainly: only MouseDown removes itself. So after two alerts, MouseDown carries two copies of the handler, and a single press runs it twice, probably opening the comic twice. The click and double-click handlers pile up the same way and never go away. I could add a flag that tracks whether the handlers are attached, but that is extra state to keep in sync with ni_MouseDown's self-removal. Unsubscribing each handler right before subscribing it is simpler. Removing a delegate that is not attached does nothing, so the first call is fine, and each handler ends up attached exactly once.

The test should fire two alerts while DND mode is on. The icon should be green. Then it raises OnMouseDown through reflection and checks that the icon turns red and that a browser script stub records exactly one opened address.